Save operations in the data access layer always report the generic save-success message, even when the stored procedure returns no valid record. Any message the database sends back through the output parameters is thrown away. Users then see "saved" when a save was rejected or failed. The message shown should reflect what the database actually returned.

After each save, the method reads the result set into a list and calls DALCommon.SetOutPutVariables to fill responseErrorDetails from the output parameters. It then sets displayMsg with a conditional whose two branches are both _saveSuccess, so the check on resultList.Count and FirstOrDefault().id does nothing. Any displayMsg the procedure supplied is overwritten. The fix is to keep _saveSuccess when the first row has a positive id and otherwise leave displayMsg as SetOutPutVariables set it. I prefer that to a hard-coded failure string, because the procedure probably knows the reason better, such as a duplicate or a validation error.

In the second method the assignment already sits inside a statusCode == 200 check, and I keep it there. An edge case is an empty or null displayMsg from the output parameters on a failed save; that case still needs a look. The same constant-both-branches pattern appears in sibling DAL files and should change in the same way. Tests should cover two cases: a positive id yields _saveSuccess, and an empty result or an id of zero or less keeps the procedure's message.